The Melletor protocol code that reads and writes the SOM database sets the total-stages count on its progress reports under the old property name. The progress type now exposes that count under a clearer name, so these callers must follow. Otherwise the build breaks, or the count reaches listeners under the wrong field.

Both the read of "/som.db" and the write to "/som_updated.db" wrap the incoming CommunicationProgress in a new Progress callback. Each callback stamps the stage (1 for the read, 2 for the write), sets Stages to 3, sets the state, and forwards the report to prg. The CommunicationProgress type is being changed elsewhere so that the total count is called NumberOfStages. "Stages" next to "Stage" was easy to confuse. Once that lands, these assignments no longer refer to a valid member. I am doing a straight rename at each call site and leaving the values alone. I am not keeping an alias on the progress type, because the point is to have one unambiguous name.

The stage numbers and the total of 3 stay exactly as they are. So do the states, Initialising and Transferring. The third stage is probably reported elsewhere in this method and also needs a look, as does any other code that reads or writes Stages. Callers that display progress will need to read NumberOfStages. A test should check that reports forwarded during the SOM transfer carry NumberOfStages equal to 3 and the correct Stage for each step.